The ads-file check tests whether the storage folder exists but then lists subdirectories from a hard-coded "/storage" path. If the two ever differ, the check scans the wrong place. The loop variable names also read as plural though each holds one path. The check should scan the folder it tests, with clear names.

The file check works in two passes. First it looks in ADV_FILE_FOLDER for a file whose path contains ExtraAdsFileName. Then, if Directory.Exists(STORAGE_FOLDER) is true, it walks each subdirectory and looks at its files. The trouble is that the walk calls Directory.GetDirectories("/storage") with a literal string instead of the constant it just tested. The existence check and the enumeration can therefore point at different folders. The literal probably matches the constant's value today, but nothing ties the two together. The fix is to pass STORAGE_FOLDER to GetDirectories, so that one constant decides both where we check and where we scan.

While I'm in this code, I'll rename fileNames to fileName and dirNames to dirName, since each loop variable holds one path. This matches the naming cleanup going on elsewhere, such as BUDNLES_CONFIG becoming BUNDLES_CONFIG. The early returns, the per-directory try blocks and the Contains matching stay as they are. A test should place the ads file under a subdirectory of whatever STORAGE_FOLDER resolves to and confirm it is found.